The read and write aliases in the operation enum (WriteOperation, ReadOperation, eWrite, eRead, READ, ei2cSlaveWrite) are bare 0 and 1 literals that do not follow the named block operation constants. Code that mixes the two can pick the wrong direction. They should be defined from those constants, and the two enums should order read and write the same way.

Today OperationType_e lists WriteOperation_Block first and ReadOperation_Block third. In the second enum, the direction aliases are hard-coded: WriteOperation and eWrite are 0, and ReadOperation, eRead and READ are 1. The block constants, though, are positional. So a caller that treats ReadOperation as interchangeable with READ_BLOCK, or casts between the two enums, probably gets the other direction. The literals only match by accident. I want each alias defined as WRITE_BLOCK or READ_BLOCK so there is one source of truth, with ReadOperation_Block first in OperationType_e so read is 0 and write is 1. The comment about the bit added to the shifted device address then has to say which value means read.

Reordering OperationType_e renumbers ReadOperation_Block, WriteOperation_Block and WriteOperation_Register. Any place that stores, compares or casts these numerically still needs a look. So does every spot that adds the alias to a shifted address, because the direction bit now follows the constants. A test should run block reads and writes through an endpoint over a simulated adapter. It should check that writes land in a memory chip and reads return them, so a swapped direction shows up.